The friend-search and guild-search tests in JobTests only check that typing a name and clicking search sends the right request. They never check what happens when the server answers. A regression where results never show up in the panel would go unnoticed. Each test should also deliver a server reply and confirm that exactly one matching entry, with the right name, appears in the panel's result grid.

Right now both search tests stop once the request leaves. They type "Ken" or "Wolves" into m_SearchField, click m_SearchBtn, and read the outgoing string from game.Request. Nothing covers the other half of the round trip: the result handler filling the grid. I want each test to go on by feeding a reply through GameHarness.Receive. For friends, that means uMethodID_GetCharInfoByNicknameResult carrying an SFriendApplyInfo and a trailing int 0. For guilds, it means uMethodID_GuildSearchSucceed carrying a GuildInfo. I'll use the existing Write helpers instead of hand-packing bytes so the payload layout matches what the client reads. I'm guessing the trailing int in the friend reply is a result or status field. I should check that against the handler before I trust 0.

After the reply arrives, I look up m_Grid under the panel and collect FriendSearchItem or ClanItem components from its children. Using Assert.Single pins down that exactly one row is created, which catches both a missing row and a duplicate. Then I read m_NameText on that row through GameHarness.Label and expect the searched name. The friend card needs a cardInfo item, built here with GameHarness.Item(101, 0), so the row can probably render without null data. No production code needs to change for these tests.